Many database calls in this file wrap their SQL text in a formatting call that passes no arguments before handing it to the command. This does nothing useful, makes the data-access code harder to read, and is fragile: if a query ever contains a literal curly brace, the call fails with a format error instead of running the SQL. I want every one of these commands to receive the query text exactly as it was built, with behaviour otherwise unchanged. Parameters, transactions and connections should stay as they are.

Right now a large number of methods build SQL in a StringBuilder, then construct the SqlCommand with string.Format(query.ToString(), new object[0]). There is no placeholder substitution anywhere in these queries. Values such as @IdLista, @IdArticulo, @CLIENTE, @SKU, @FECHA and @Documento are bound through command.Parameters. The format call is therefore at best a no-op copy of the string. One spot near the end builds query2 with an IN list from parametros and assigns command.CommandText = String.Format(query2.ToString()), which also goes through composite-format parsing with no arguments.

The cost is not only noise. string.Format parses its first argument as a composite format string, so any '{' or '}' in the SQL would raise a FormatException at runtime, and a doubled brace would silently collapse to a single one. The SQL here is plain text meant for the server. It should never be interpreted by .NET formatting rules. The call also hints to readers that something is being interpolated, which misleads anyone reviewing how values reach the query.

The fix is to pass query.ToString() (or queryLinea.ToString(), query2.ToString()) straight to the SqlCommand constructor or CommandText, keeping the same connection and transaction arguments in every overload used. I prefer this over keeping string.Format and escaping braces, which would preserve the fragility and the misleading intent. I also prefer it over introducing a shared helper to build commands. That would be a larger refactor than the problem needs, and the existing pattern of adding SqlParameter objects right after construction reads fine on its own. The queries built with literal conditions, such as the ones selecting TOP 1 Documento from VEMA005 with UPDLOCK, HOLDLOCK and LIKE patterns like '%[a-zA-Z]%' and '%TMAS%', contain square brackets and percent signs but no braces, so their text is identical either way.

The one edge case to check is whether any query in the file currently contains "{{" or "}}" that relies on the format call to collapse it. After the change such text would reach SQL Server doubled. I don't expect any, but I still need to search the query builders touched here to confirm. The IN clause built from parametros is concatenated into query2 before the format call. So whatever it contains today would have gone through format parsing, and after the change it goes to the server verbatim. That part is worth a look to be sure the string looks the way I think it does. Parameter naming is untouched. A couple of calls add parameters without the '@' prefix ("Consecutivo", "IdArticulo"), and that stays as it is.

Nothing outside these command constructions needs to change. Connection opening, transactions, readers and parameter binding all stay the same. The same fix should be applied at every occurrence in the file, covering both the lines and pricing queries, the consecutive-number lookups, the client detail tables CCPA001DE5 and ccpa001de6, and the date-based query using @FECHA, so no stray instance of the pattern remains.

For tests, I'd pin down that the CommandText of each command equals the builder's output exactly. I'd add a case where a query string containing a literal brace is passed through unchanged without throwing. Existing integration paths that read prices, insert order lines and fetch the last document number should continue to return the same results.